When a saved or scripted item placement fails the placer check, the temporary template object that was spawned to read the item's rotation is left behind in the scene. This leaks stray objects. It should be cleaned up whether or not placement succeeds.

Right now the placement code has a template in scope. In the success branch, it snaps the template to the placer and turns it rotationCount times to read the resulting y angle, then destroys it. The old comment says as much. The else branch only logs "Can't place ... in placer id = ...". It never touches the template, so every failed placement leaves an orphaned GameObject in the scene. These probably pile up when loading many items, and they may show up visually or interfere with later placer queries.

The smallest fix is to destroy template.gameObject in the else branch too, behind the same null check the success path already uses, and to update the comment. I'm not reworking where the template is created, because that would touch more of the flow than this bug needs. A test should drive a placement with a placer that rejects the item and assert that no template instance remains afterward. It should also confirm the success path still destroys it exactly once.